The score tests leave three outcomes unchecked. Nothing confirms that a finished round counts as one game played. Nothing confirms that a very high fall counts toward the best height when the player does not press during it. Nothing confirms that a failed launch ends a streak of perfect launches, so a perfect launch straight after a failure could keep counting an old streak and unlock a streak achievement too early. These checks matter because the game count, the best height and the achievements are all saved and shown to players.

The score tests already drive a fall from 31000 through to the score screen. They check the crater, Prefs.GetAchievement5, the "Destroy the arena" text and the launch multiplier. A second case drops from higher up and checks Prefs.GetAchievement6, "Destroy the planet" and a 2x multiplier. The perfect-launch case checks Prefs.GetAchievement1 and the "(3)" streak text. None of them looks at Prefs.GetGamesNum or Prefs.GetBestHeight. None of them covers what a failed launch does to Prefs.GetPerfectSeqLaunches.

I'll extend the existing scenarios rather than write new scaffolding. In the first fall I'll assert that the game count is exactly 1. After the planet-destroying fall I'll start a separate returning game with TestGame.Returning(16) and put the player at 61000 * Ref.HEIGHT_F straight away. I'll wait 100 with no key at all, then require the score screen and a best height above 60000 * Ref.HEIGHT_F. That pins the case where height is reached without any input during the fall. Whether the production code handles that path correctly still needs a look.

For the streak I'll seed Prefs.SetPerfectSeqLaunches(4) through Returning's setup hook and wait briefly. Then I'll call Achievements.failedLaunch followed by Achievements.perfectLaunch. I believe this is the order HeightManage.Jump reports when one session yields two launches, and I'll note that in a comment. The streak should then read 1, not 5 and not 0, and Prefs.GetAchievement7 should stay 0. A leftover streak from earlier rounds probably could push that achievement over its threshold, which this test guards against. If any of these assertions fail, the matching logic in Achievements or HeightManage will need a fix.